Visual Voicemail has no in-app explanation of its controls: playback keys, seeking, the menu actions and the options. It also needs clearer names for the message type and the default sort order, so that code and help text describe the same behaviour.

Right now the play handler returns early unless the item reports CanPlay and its TypeOfVoiceMail equals VoiceMailItemType.Voicemail. When the list is empty, the handler hides ctlCallInfoWide, shows lblNoMessages and rebuilds the play menu. For the sort order it uses vmItems.SortOrder, or SortOrder.Normal when vmItems is null. The type and sort enums are probably being reworked elsewhere: the voice kind becomes VoiceMailType.Voice, and the default order is named by what it means, ByTime, instead of "Normal". Once that lands, this file stops compiling, so these references have to follow. I keep the logic as it is and only change the names. I am not adding a mapping or keeping the old names as aliases, because that would leave two names for one idea.

The behaviour must stay the same. Only playable voice messages start playback. An empty list with no vmItems still passes the default order to MenuBuilder.Rebuild, and a loaded list still passes its own order. I still need to check every other use of the old enum members, such as serialization, saved settings and menu checkmarks. The new help screen describes choosing the sort order, so its wording should match. A test should confirm that non-voice items are not played, and that an empty list with vmItems null builds the play menu with the by-time order.